Every data helper for tests, groups, courses, pending tests and user info repeats the same context-open, find, null-check, save boilerplate for create, update and delete. Put this in one shared place so each helper only states what differs, without changing behaviour.

Today each helper method opens its own TestUpContext and does the same work by hand. Create calls Add on the matching DbSet and then saves. Update calls Find by key, returns quietly on null, copies a few fields and saves. Delete calls Find, returns on null, removes and saves. Only the entity type, the key and the copied fields differ. I'll put three generic static methods on TestUpContext itself, built on db.Set<T>(), so the repeated steps live in one place. Update will pass a lambda that copies its fields onto the stored entity. Keeping them internal means only code in the project's own assembly can call them.

For tests, CreateTest must still add nothing when TestReader.Read returns null. I'll now assign the content to test.Content before the check. On a null upload that leaves Content null on the caller's object, which should be harmless, but I should confirm no caller depends on it. Tests should pin down that a missing key on update or delete is a no-op, that UpdateUserInfo keeps the old password when the new one is empty, and that a null upload stores nothing.